The order-item discount lookup in the Modelo namespace refers to the shared database connection by the short name Conexao. The same pattern appears in other Modelo classes: product selection, order pricing and minimum margin. Inside this namespace that short name no longer reliably means the persistence layer's connection. So these data-access calls need to point clearly at the Persistencia connection. The build should resolve without ambiguity. The queries, date filters and results must stay exactly as they are today, because discounts, gifts and campaigns depend on them.

Right now the discount code for order items builds several SQL strings and runs them through Conexao.Connection. It first reads the order's items joined to products. Then it looks up quantity discounts in three passes. The first pass matches on product and derivation. The second matches on the minimum grouping QTAGRM. The third uses QTAGRM = 0. Every pass filters by region and praça, accepts empty or null values for both, bounds DTININ and DTFIM by today's date through DateTimeToDateTimeUnix, and restricts TPDESC to 'A', 'F' and 'O'. The results come back through SelectTable, and the code checks RecordCount or IsEmpty before walking them with do/while loops.

Every one of those references uses the bare identifier Conexao from code that lives in namespace Modelo. The connection object actually belongs to Persistencia. The unqualified name works only as long as the compiler resolves Conexao to Persistencia.Conexao and nothing else. If the Modelo side gains or already has something called Conexao, the name becomes ambiguous or binds to the wrong symbol. My reading is that this is probably the situation, though the exact clash still needs a look. The same fragile reference also sits in the product-selection queries, in the gift and campaign subqueries, in the price-table update that calls Execute, in the query that loads quote items, and in the minimum-margin lookup that uses DecimalToPadrao and SelectReader. The fix has to cover all of those places, not just this file.

I am going to write the full name Persistencia.Conexao.Connection at each call site. I could instead add a using alias at the top of each file, or rename whatever collides. An alias keeps the short spelling but hides which connection is meant, and it has to be repeated in every file. Renaming the colliding symbol reaches into code that other parts of the project may depend on. Writing the qualified name is verbose, but it is explicit and local, and anyone can grep for it later. Every call keeps its member name and arguments: SelectTable, SelectReader, Execute, DateTimeToDateTimeUnix, DateNowDataBase and DecimalToPadrao. So the generated SQL text stays byte-for-byte the same.

Because only the qualifier changes, the edge cases in the surrounding logic remain as they are. An order without items still skips the outer loop through the RecordCount check. An empty discount result is still guarded by IsEmpty before the do/while reads a row. In the pricing class, the database is still written before CodTabelaPreco is updated. I am not touching the string concatenation or the escaping. Some queries use EscaparSql, some use EscapaAspasSql, and some concatenate the value directly. That is outside the scope of this work.

I need to sweep the whole Modelo namespace for any remaining bare Conexao.Connection. A single missed call would either fail to compile or quietly bind to the wrong thing. The files not listed here, which probably include other Modelo classes that query the database, have to get the same treatment. I will check them by searching, not by assuming.

For verification, the first gate is a clean build with no ambiguity errors. Beyond that, a test should fix the behaviour in place. For a known order, client region, praça and date, the discount lookup should produce the same SQL strings as before and return the same discount row from each of the three passes. The product-selection path should keep the gift and campaign flags computed from today's date. The minimum-margin lookup should still return the highest PCMINP whose range contains the order value.